The category rendering and list-template code in the news view is hard to read and maintain because of misleading or cryptic local names. The parameter called `templateId` actually holds template markup, not an identifier. There is a misspelled `curMemuSettings`. Some locals are named `rI_`, `_imageToken`, `arr_TemplatesPartial`, `_fix_token1_` and `_fix_token2_`. Parameters and locals are PascalCase inconsistently, and there is a vague `#region BulletCode` label. I want these renamed so they say what they hold, with rendering output left exactly as it is today. That lowers the risk of mistakes when someone edits this template-processing logic later.

`RenderCategory` takes a string it calls `templateId` and passes it straight to `ReplaceCategoryTokens`. That method then calls `Contains`, `IndexOf` and `Substring` on it to pull out the text between the start and end tokens. So the value is the template markup itself, and the name suggests a numeric or lookup key. The `Id` name is the main reason to do this cleanup: a reader could reasonably try to pass an ID there. I'll call it `template` in both methods.

The other names add friction in different ways. `StartToken`, `EndToken` and `CategoryMenuItems` are parameters and locals written in PascalCase, which looks like properties or fields at a glance. `curMemuSettings` is a typo. `rI_` is a loop guard that caps the `[CATEGORY:IMAGE:` scanning at 15 passes, so `imageTokenPasses` says what it counts. `_imageToken` is the colon-split parts of the token, and its name is easily confused with the `imageToken` string right next to it, so `imageTokenParts` fits. In `RenderTemplate`, `arr_TemplatesPartial` becomes `partialTemplates`.

The three conditional blocks (RSSLINK, FILTER_HIDEFORMHELPERTEXT, SEARCH_HIDEFORMHELPERTEXT) each use `_fix_token1_` and `_fix_token2_`. The first holds the extracted `[IF:...]…[/IF:...]` segment and is then rewritten without its markers. The second keeps the untouched segment so it can be the search key in `curHtml.Replace`. I'll name them `conditionalBlock` and `originalBlock`. The roles need care here. In the else branches, the whole `conditionalBlock` is removed before any mutation, so it is still the original text at that point. In the SEARCH case the logic runs the other way: the block is removed when the list has items and unwrapped when it is empty. I keep that ordering exactly. The names work in all three because each is declared inside its own `if` scope, so reusing them causes no conflicts.

I considered pulling the three near-identical conditional blocks into one helper that takes the tag name and a condition. I'm holding off for now. The RSS block does extra URL substitution inside the segment, and the SEARCH block inverts the condition, so a shared helper would need parameters that make it no clearer than the current code. This pass is purely about naming and should stay behaviour-neutral and easy to review. I'll also relabel `#region BulletCode` as `#region List template parts` so it describes what the region contains.

Edge cases stay where they are. The early returns when a start or end token is missing are untouched. So is the `imageTokenParts.Length < 6` break that leaves `[CATEGORY:IMAGE:DEFAULT]` and `[CATEGORY:IMAGE:END]` for later handling. The magic offsets `+ 13` and `+ 31` still match the closing tag lengths. The rename doesn't touch literals, so those offsets are not affected. All the renamed identifiers are private locals or parameters of private methods, so no callers outside these methods need to change, and the only calls are the ones inside this file. Method names stay the same. I still need to confirm there is no reflection or string-based lookup on these parameter names, though that seems unlikely for private methods.

For verification, a test should check that the HTML output is identical before and after the rename. It should render a category template with `[CATEGORY:NAME]`, a sized `[CATEGORY:IMAGE:...]` token and `[CATEGORYITEMCOUNT]`. It should also run a list template containing each of the three `[IF:...]` blocks, once with items and once without, and a template split by `[ITEMS:DELIMITER:PARTIAL]`. The project compiling cleanly is the first check that no stray reference to an old name remains.